The GPU helper reads a command-line option's value wrongly when that option is missing. It returns the first argument instead of an empty value. So "-m REGISTER_DEVICEIDS" with no IDs is not refused. A missing option should read as empty so callers can reject the request.

Today GetBuildArgsValue takes the token at IndexOf(paramKey) + 1. When the key is absent, IndexOf gives -1, so the index becomes 0. ElementAtOrDefault then returns the first token, such as "-m", instead of null. That value is non-empty, so it has its quotes stripped and is handed back as if it were real. A register request with no ID option therefore probably carries "-m" as its device IDs rather than being turned away.

I'll make the lookup depend on the key actually being present. If it is absent, the value is null, which the existing code already turns into an empty string. I could reuse the index and check it against -1 instead of calling Contains. That avoids a second scan, but it makes no real difference for a short argument list. If the key is the last token, the result is still empty, as before. If the key appears twice, IndexOf still picks the first one. I'll update the summary comment to mention the absent case. A test should show that starting the helper with "-m REGISTER_DEVICEIDS" and no IDs ends promptly instead of registering. Ordinary calls that pass "-a" should still return their value.